Commodity storage is moving to a wider numeric type elsewhere in the model. The surplus and flat-threshold scoring rules must keep compiling with it and give the same scores as before, such as 7 for storage 13,500, value 10,000, step 1,000, score 2.

Both scoring rules compute the surplus as c.CommodityStorage - value and assign it straight to a float. That implicit conversion only compiles while both operands convert to float without narrowing. Once CommodityStorage, or probably value, becomes a wider type such as double, C# refuses the implicit narrowing and these two assignments break. I add an explicit float cast around the whole subtraction. The subtraction then runs at full width, and only the result is narrowed. I could instead make val a double. That would change the division and Math.Round inputs, and could shift rounding in borderline cases. Keeping float leaves the rest of each rule exactly as it is.

For edge cases, a negative surplus still returns 0, and storage exactly equal to value still scores. A step of 0 still yields infinity or NaN before the int cast, as the comment notes, and I leave that alone. Very large storage loses precision in float, as it would have before. Other rules that read CommodityStorage into a float probably need the same treatment, so I still need to check them. Tests should pin the 13,500/10,000/1,000/2 → 7 example, 0 below value, and the full flat score at exactly value.